There is no test for the case where staff open a new bond from a resident's screen, fill in the agency, case number and amount, and leave the court date and offense date blank. We need coverage showing that such a bond is saved for the resident and that its dates are stored empty, meaning the 1/1/1900 placeholder, and are not filled in with some made-up date. Blank dates are common at booking. A wrong default here would show up later in court schedules and on bond paperwork. The test class summary should also list this case.

The visit and bond test class already covers a voided visit, a nonresident bond entered from the main menu, and bond sweeps. Nothing covers a resident's bond started from the resident screen's New Bond command. That is the path where the court and offense dates are most likely to be left empty. I want a test that drives that path as staff would use it, then reads back from the database what was stored.

I can reuse helpers that other test classes have. ResidentBillingScreenTests.OpenResidentScreen hosts ucInmate in a ScreenEntries window. Selecting the resident goes through the private UcInmateFindDropdown1_InmateSelected handler. ResidentBillingScreenTests.SaveDialog(Of frmBondEdit) answers the dialog: the handler given to it picks the agency through afCounty_AccountSelected, sets txtCaseNumber to "CASE-" plus the tag, and sets nmAmount to 20000. The date controls are left alone, which is the point of the test. Clicking is done with Window.Watch around Handler(Screen, "cmdNewBond_Click"). The resident and the agency get a random tag so that repeated runs on the shared site do not clash.

One trap is culture. The bond screen formats money and then parses it back, and the program starts in English (US). Another test in the collection may have changed the thread culture, so I set CurrentCulture to en-US for the duration of the test and restore it in Finally, next to Window.Close. I also want failures to be easy to diagnose. The Seen list collects whatever the dialog helper records. If the bond count is not 1, the assertion message joins those entries, so a validation popup that blocked the save shows up in the output instead of a bare count mismatch.

For the check I load bonds with TransactionList.DBFind using BondsByEntityID for the resident, and expect exactly one. Then I load its TransactionDetailList by transaction ID, find the detail row, and assert that CourtDateTime and BondOffenseDate are both #1/1/1900#. That value is what blank means in this data layer. Asserting against it pins down that empty pickers are not silently turned into today's date.

The class summary lists what the class exercises, so I extend it with the resident bond saved with blank dates. No production code is part of this work. If the assertions fail, that points to a real defect in frmBondEdit's save path, and I would fix it in a separate change.